GeneralViewportLayout derives straight from UserControl, so code that works with viewport layouts in general cannot treat it as one. It also gets no mouse action list or rotation settings. It should take part in the shared layout abstraction, so callers can set it up like any other layout.

Today GeneralViewportLayout is a plain UserControl. It keeps a private list of Viewport3D, exposes Viewports, has a Layout property that starts as a 1×1 GridLayout, and has add_viewport3d, which creates a viewport and stores it in the list. There is now an abstract BaseViewportLayout, itself a UserControl. It carries an ActionList and Rotate settings and declares an abstract Layout and add_viewport3d. The simplest fix is to derive GeneralViewportLayout from that base and mark Layout and add_viewport3d as overrides. The members already match the abstract signatures, so nothing else in the class needs to change.

I prefer this to copying ActionList and Rotate into the class, because the whole point is that callers can work against the base type. The auto-property override keeps the 1×1 default. Designer use should still work, since the class stays a UserControl. A test should check that a GeneralViewportLayout can be used as a BaseViewportLayout and that its Layout starts at 1×1. It should also check that add_viewport3d through the base reference adds an entry to Viewports.